Assigning a new world ray or a new selection frustum to the picking context does not refresh the local-space versions. LocalRay and LocalSelectionFrustum keep returning stale values computed from the previous world data, so hit tests run against the wrong geometry. They should always reflect the current world values.

LocalRay is computed lazily from mRay and mMatrix and cached in mLocalRay. Its comment says the cache lives until WorldTransform or WindowPoint changes, so those setters probably already reset it. The WorldRay setter, however, only assigns mRay and leaves mLocalRay alone. Once LocalRay has been read, any later WorldRay assignment is ignored by local-space consumers. LocalSelectionFrustum is cached in mLocalSelectionFrustum, and the SelectionFrustum setter leaves that cache in place too, so it has the same defect.

The fix is to null the matching cache in each setter, the same pattern the other inputs use. Recomputing on every get would also work, but it throws away the caching that exists for performance. The identity-matrix shortcut needs no special handling because it is also evaluated inside the lazy block. I'll update the LocalRay comment to list WorldRay. Tests should read LocalRay and LocalSelectionFrustum with a non-identity transform, reassign the world value, read again, and expect the new transformed result.